The restore window and other views each keep their own copies of small backup helpers (version-folder path mapping, name checks, file deletion, in-use checks). These should come from the shared BackupUtilities library so that every window behaves the same, while the open-handles warning keeps working unchanged.

In this view, when isOpenHandles is true, the code builds a text with the fully qualified BackupUtilities.BackupUtil.GetOpenHandleMessage(output) and stores it in a local called message. It then re-enables gridRansom and shows it in a PopupDialog titled with SkinSettingsAccess.ProductName. The shared BackupUtil is a partial class, and the helpers the restore window needs are being gathered there. So this file needs a using for BackupUtilities, as the tree browser and converter files do, to reach them without qualifying each call.

Once the namespace is imported, I rename the local from message to handleMessage. The generic name probably collides or gets confused with another message declared in the same method, which C# rejects across nested scopes. I still need to check that. The fully qualified call and the popup arguments stay as they are, so behaviour should not change. A test should check that, with open handles, the popup shows exactly GetOpenHandleMessage's text, gridRansom is enabled, and a false dialog result takes the same branch as before.